The data extraction filter editor no longer builds. The shared enumerations it depends on have been reorganised: several browse field names it uses, such as CourseUDF, CourseID, CourseSubject, TermDescription and GroupTypeDescription, no longer exist, and the browse mode Reservations now goes by another name. The editor should compile again against the current names. It must keep the same behaviour: the same fields offered or hidden per browse mode, course UDFs only in Academic mode, and the same "Level" labels. Users building extraction filters should see no difference.

The editor builds its list of available fields by walking browse field types and setting RemoveField according to the current BrowseFilter's BrowseMode. UDF types are dropped in ResourceGroup mode. The course UDF type is dropped outside Academic mode, and ResourceGroupUDF is dropped outside ResourceGroup mode. For the UDF types that survive, the editor fetches UDF definitions by ParentType, finds any existing field via FindFieldUDFShow, and adds a row with a "Level" label: "Course" for the course UDF and "Booking" for booking-level UDFs. After that, mode-specific whitelists decide which ordinary fields stay. Reservation and Academic modes share an academic-only list, and ResourceGroup has its own list.

The break comes from the enumerations. In the constants file the members CourseUDF, CourseID, CourseSubject and several other course-related values are being deleted. Another file of this same form already moves to names like BrowseMode.[Reservation], BrowseMode.[Group] and BrowseMode.[Sales], so BrowseMode.Reservations is gone as well. Every reference in this form to those old names fails to compile. The fix is to point each reference at the member that now carries the meaning. The course UDF becomes CampusCourseUDF, course ID, term description and subject become CampusCourseID, CampusTermDescription and CampusCourseSubject, group type description becomes GroupType, and Reservations becomes Reservation. I use the bracketed identifier form to match the neighbouring files; VB treats it the same as the plain name.

I could restore the old members as aliases in the enum instead. The other files are clearly moving away from those names, though, and keeping duplicate values would make the Select Case blocks fragile, because two labels with equal values in one Case list are easy to miss. Updating the references keeps one name per concept. ParentType.CourseUDF belongs to a different enum and is not being touched, so the calls to UDFDefinitions and FindFieldUDFShow keep passing it unchanged.

The risky part is the To ranges. As the comments in the form say, membership in the academic whitelist and the ResourceGroup whitelist depends on BrowseFieldType's declaration order. Changing the start of a range, for example making CampusCourseID the lower bound of the range that ends at CourseDescription, or making CampusTermDescription the lower bound of the range that ends at TermEndDate, only keeps the same set if the new members sit where the old ones did. I still need to check the enum's order and values so these ranges neither swallow extra members nor lose ones they used to include. The same check applies to GroupType, which appears in both the reservation-style list and the ResourceGroup list. It should stand for the same field GroupTypeDescription did, not a different column.

Beyond this form, I need to check the remaining parts of the editor and BrowseFilter for leftover old names. BrowseFilter's HAVING list is already moving to CampusCourseNumber, and its other field lists to StatusTypeID, BookingDate and RoomDescription. Any saved filters that store enum values by number would probably keep working only if the surviving members kept the values the deleted ones had, and that needs a look too.

Tests should pin the visible behaviour. In Academic mode, course UDF definitions appear with Level "Course", and they never appear in Reservation or ResourceGroup mode. In ResourceGroup mode, only ResourceGroupUDF survives among the UDF types. Reservation mode still creates BrowseFieldReservation instances. The field sets offered in Reservation, Academic and ResourceGroup modes should be identical to the old ones, with particular attention to the range boundaries.